When an authorization group is displayed, each user's mapped attribute values come back with a name column that does not name the value. It shows the attribute type's name, so a user limited to two branches looks like two rows both labelled as the type, and reviewers cannot tell which branch, division, project or other value was granted. The display should give the real name of each mapped value from its own master record, for every kind of attribute a group can be based on. Unknown kinds may come back without a name.

The DisplayConAuthorizationGroup query joins ConAuthorizationGroup to the user master in the company database and to ConAuthorizationGroupMapping. It returns M.AttributeType and M.AttributeID, and it aliases M.AttributeTypeName as AttributeName. So the column the screen treats as the value's name is only the type label. The mapping row holds an ID into whichever master suits the attribute type, and the query never follows that ID, which is why the screen cannot show the value itself.

Each attribute type points to a different master, so no single join can fetch the name. By the types in LANRERIAAuthorizationAttribute, branch and godown (1 and 4) live in MstBranchWarehouse, division (2) in MstDivision, project (6) in MstProject, and item group (7) in MstItemGroup. Department, brand and classification (3, 5 and 8) all live in MstCommon. I could look names up row by row in the service after the query runs, but that costs a round trip per mapping and splits one display across two places. Instead I left-join all five masters on M.AttributeID and pick the name with a CASE on M.AttributeType. That keeps it one query, keeps the output column called AttributeName, and needs no change from callers. I also put a comment on the query listing which master serves which type, so the link to the enum stays visible.

Edge cases. The joins are outer, so a group with no mappings still comes back, with null attribute fields. A type outside the listed set falls through the CASE with no ELSE, so its name is null rather than wrong. The same ID could match rows in more than one master, but the CASE reads only the table for that type. If ID is the key of each master, the joins add no extra rows; I should confirm that for MstCommon. A value whose master row was deleted shows a null name.

A test should save a group mapped to a known division and branch, display it, and check that AttributeName equals each master's Name, not the type label. It should also check that a group with no mapping still lists its users.